When a drawing is plotted with "All Layouts" and a custom page setup, the document's own plot settings are not restored correctly afterwards. The per-layout "Plots" native data and the page setup type come back as the temporary values used for the plot, not the user's originals. A batch plot must leave the document exactly as it found it, so every layout's original page setup should be restored once the plot is finished.

Right after it switches the sheet, the block that goes to a sheet saves the native settings. It resets Restore_drawingCustomSettings and Restore_drawingPageSetupType, points Restore_aNativeDoc at adoc, switches CurrentSheetName, then reads PageSetup.PageSetupType and, for pbCustomPageSetup, GetNativeData("Plots"). This probably runs once per sheet in an all-layouts plot. For the second sheet the document already holds the custom settings applied for the first, so it saves those. The later restore, which calls PageSetup.Initialize and Update on Restore_aNativeDoc, then writes back the modified state.

I will still switch the sheet every time, but only take the snapshot when Restore_aNativeDoc is not already this adoc. That keeps the first, true original. After the restore has run Initialize and Update, I set Restore_aNativeDoc to null so the next plot takes a new snapshot. I use the reference itself as the marker because it already names the document the snapshot belongs to, so no separate flag is needed.

One point still needs a look. The null is only reached on the success path, so if the restore throws into the catch, the reference stays set and the next plot of that document would skip its snapshot. The test should plot "All Layouts" with an override for only one layout and check two things: the PDF page sizes, and that GetNativeData("Plots") equals the original array afterwards.